Saving a shortcut with the Workflow type from the ShortcutTypes enum does not produce the workflow code that ShortcutAdd and clsShortcutsAndFolders.ShortcutTypeShort expect. It sends 8 instead of 10. Callers using the enum should get a real workflow shortcut that reads back correctly after a fresh sign-in.

ShortcutTypes is documented as following clsShortcutsAndFolders.ShortcutTypeShort's numbering, but its Workflow member is 8. The intended value is the one workflow code, 10, that ShortcutAdd's own list of workflow codes leaves out. So a caller who passes ShortcutTypes.Workflow probably ends up with the wrong type stored. The other members, HTML = 0 through OpenWeb = 7, keep their values.

I could add 8 to ShortcutAdd's handling, but the summary says the enum mirrors ShortcutTypeShort. The enum is the side that is out of line, so I change Workflow to 10 and extend the summary comment to say why that code is named separately. Any stored data or call sites that relied on Workflow being 8 still need a look. A test should add a shortcut with ShortcutTypes.Workflow, sign in again, call LoadShortcutsAndFolders, and check that the type it reads back is 10.